Several production screens from issue 26 misbehave. The inspection journal's 审核/修改 actions, the picking bill's quantities and names, and the job pay bill's 职员 column all need fixing and testing, as do the BOM journal and catalogue. These checks should run on the same items, stock, BOM and planned task MO1 that the production bill tests already use, without a second copy of that setup. The job pay test should also confirm that, once the work reports are picked up, the grid shows the employee's name, 张三, and not a bare id or a blank.

At present the ProductionBillTests constructor opens the bench and then inserts the fixture data itself. That data is items P01 and P02, a stock holding both with one in two batches, the current period, the BOM and task MO1. A guard that counts item P01 makes it run once per account set. The helpers that drive MO1 are private to the class: Task clicks an act in the 生产任务 journal, and ConfirmedReleasedAndPicked clears earlier picking bills for MO1, then confirms, releases and opens the picking bill. A new test class for the issue 26 items needs exactly this starting state and these steps.

I considered copying the seeding into the new class or moving it into a shared fixture. Copying would drift. A fixture would change how both classes are built for little gain. The smallest move is to lift the body after Ui.Bench into an internal static Seed method. The existing guard on P01 stays as its first line, so whichever class runs first seeds the account set and the other returns early. I'll also make Task and ConfirmedReleasedAndPicked internal so the other class can reuse them. The new class also uses AddIns and Click from ProductionBillTests, so I need to check those are reachable from outside the class. Both classes share the "Kernel" collection, so they should not run in parallel against the same data. Still, each test must leave state that the other class tolerates. ConfirmedReleasedAndPicked already deletes MO1's picking bills first, which helps. The new picking test also rewrites inventory quantities for batch A, so the production tests that read stock may need a look.

For the job pay 职员 item, the existing pick-up test already checks the entry rows in the ICJobPayEntry table. Those rows can carry the employee id while the grid still shows nothing useful. So I'll also assert on the grid's display: cast card.Grid to C1FlexGrid, look up the employee_name column, and check that GetDataDisplay for row 1 returns 张三. That pins what the user actually sees, not only what is stored.

The framework side also changes for the BOM journal. After a delete and refresh, the lower grid should explode the BOM that is now selected. If the list is empty, it should be cleared through the bu callback with id 0. That is tested from the new class. Here I only keep the existing assertions and add the display check. Saving, checking and the serial values in SHProcRptEntry stay exactly as they are asserted now.